The race-replay, sound-ramp, payout/record and shadow/foot-print routines are hard to read and review. Almost every condition and arithmetic expression is wrapped in several layers of extra parentheses, and float literals carry pointless casts such as `(float)0.1f`. That noise hides the real logic: volume rates, payout flooring, level thresholds, the finish-distance checks. It makes mistakes easy to miss. I want these expressions written plainly, with every computed value, branch and side effect exactly as it is today. The same cleanup is going through the neighbouring files.

Today these methods work, but nearly every expression is over-wrapped. Replay stepping compares `lRunReplayHorStr[RunV.gRacReplayCount]` against `((string)(string.Empty))`. The end-of-replay check is written as `((((RunV.gRacDistance) + (20))) * 100)`. The sound code adds `((((float)0.1f) * RunV.gTimeElapsed)) * ((0.001f))` to `lRunningSoundVolume`. The level logic is a long chain like `if ((lOldLevel <= 2)) exp /= (float)10; else if ((lOldLevel <= 9)) ...`. None of the extra parentheses change the meaning, and the `(float)` on a literal that already ends in `f` is a no-op. The real content of each line, such as a 0.1 cap or a 0.4 fade rate, is buried.

My goal is a behaviour-neutral cleanup. I drop the redundant outer parentheses on `if`, `else if`, `while` and `for` conditions. I collapse the nested parentheses around sub-expressions and remove the `(float)` casts on literals that already end in `f`. I do not reorder any arithmetic. For the float math that matters: `(0.1f * RunV.gTimeElapsed) * 0.001f` keeps the same grouping as before, so rounding stays identical. Folding the constants into one multiplier would be tidier, but it could shift the last bit of the volume. I also keep the grouping in the record totals. `(lUserTotalWin + lUserTotalQ) - (BetF.gBetTotalWin + BetF.gBetTotalQ)` stays a difference of two sums, and the `checked(...)` and `(long)` wrappers that guard overflow stay in place.

Some casts look removable but I leave them alone, because this pass only strips what is plainly redundant. These are the `(float)10` … `(float)210` divisors, `(float)100` in the level loop, `(string)string.Empty`, and `(float)(... .position.y + 0.01f)` in the shadow and foot-print positions. The same goes for `checked((long)Mathf.Floor((float)lUserTotalWin))`. I only remove the extra parentheses around the `Floor` call and its argument. For `checked((long)BetF.gBetWinBet[RunV.gRacRunResult[1]])`, the cast binds to the element access either way, so the inner parentheses add nothing.

One edge case needs care: the single-line, braceless if/else chains. Examples are the running-sound ramp (`if (lRunningSoundUpDown == 1) if (...) ... else ... else if ...`) and the mode-6 branch `if (lRunningSoundVolume >= 0) if (RunV.gRacGroup > 0) ... else ...`. Each `else` binds to the nearest `if`. I touch only the parenthesised expressions, never the statement layout, so those bindings stay exactly as they are. The same holds for the `while`/`for` bodies under `lUpDownPer`. I also check that the `>` versus `>=` and `<` versus `<=` boundaries are unchanged, such as `>= 0.1f`, `>= 0.6f`, `> 0` versus `>= 0` in the two fade branches, and `< 250` in `Draw_FootHole`.

This file belongs to a wider sweep; the related files get the same treatment. Examples are `lTHNo[...] = -1`, `Mathf.Floor(UnityEngine.Random.value*4)+1` in the sound loader, and the gate-flag assignments. I keep the style consistent so the result reads as one pass. Any files I have not yet checked still need a look for the same patterns.

There is nothing new to test functionally, so the check is that behaviour is identical. The project must compile cleanly. I would pin a few values before and after. One is the win/Q payouts and the record win/loss deltas for a fixed bet and result. Another is the comment's example: a stake of 100 returning 400 at level 5 gives 15 percent. Others are the level-up credit totals across the 39 and 99 thresholds, and the replay ending when `RunV.gRacRunHor[RunV.gRacRunSortHor[3]]` reaches `(RunV.gRacDistance + 20) * 100`. A short race with sound on should show the same volume ramps frame by frame.